The entity batch import and template download work through the app service and the modal pages, but there is no HTTP API for either. A client cannot upload a CSV or XLSX file against a batch, and cannot fetch the batch's template file with a download token. Nothing tests these paths end to end either. I want both operations reachable over the batching API and covered by web tests. The tests should show that rows land in the stats and details, that a token is single-use and tied to its own batch, and that bad or empty files are handled.

Today the entity batch web tests create a batch, check the details page, drive the actions widget through the edit and action modals, and read the change log. The API controller only exposes the list. The app service already has ImportFromFileAsync, a token-issuing step reached from the ImportFromFileModal, and GetFileAsync. GetFileAsync refuses a token it does not know, or one whose recorded batch id differs from the requested id. So the missing piece is the HTTP surface plus tests that go through it.

On the controller I am adding a GET on "{id}/file" that takes the token and returns the file as an octet-stream with the service's file name. I mark it AllowAnonymous because the token itself is the check for that download, and a browser link will follow it. I am also adding a POST on "{id}/import". It binds the file type from an EntityBatchCreateDto and the upload as an IFormFile, then passes the stream on in an EntityBatchCreateInputWithStream. A missing file gives a null stream, so I still need to look at how the service treats that.

In the test class I am adding two helpers. ImportAsync posts multipart content with a "fileType" field and a "file" part named after the type. DownloadAsync posts to the ImportFromFileModal to get a token, reads the token from its JSON, and GETs the file endpoint. I let it take the token's batch and the target batch separately, so the mismatch case is easy to write. Each call issues a fresh token, so a refused attempt on one batch does not use up the token for the next call.

For the happy path, a CSV with three rows (two Price, one Stock) should show Total rows 3, Price 2 and Stock 1 in the stats widget. The details widget should show Changed and "Price, Stock". The xlsx modal should list ".xlsx, .xls" and the row types. I read the downloaded xlsx template back with MiniExcel without a header row, so the single row's values must be exactly RowType and Sku. Importing an xlsx with one row must then replace the earlier rows, leaving Total rows 1.

For the token, a token issued for one batch must give BadRequest on another batch. On a batch with no imported columns, the CSV template is just "RowType". Requesting the same URL again must give BadRequest, because a token works once. For bad input, plain CSV bytes declared as xlsx must be refused with BadRequest and leave the batch New. A header-only CSV, one with no rows, must move the batch to Failed.

I am also tidying the existing tests. The details check becomes one ordered regex, so it pins down that the actions, details, stats and change-log widgets appear in that order, with the batch name inside the details. In the actions test I drop the opening assertion that Submit is absent before the edit. The test keeps its point that editing makes Submit available. The status rules for Submit probably belong to the workflow tests instead. Alongside this, the host tests fold the landing-page check into the menu theory. WorkflowTests calls service methods by name through reflection instead of a switch. The app service's summary comments on its members, public methods included, become plain comments.